The outsourcing note details popup sometimes shows an incomplete list, or none at all, for a note number. This happens because it filters by one station, and callers pass a station and a departure/destination flag inconsistently. It should list all of the company's outsourcing notes for that number, with both start and end stations visible.

Right now OutsoucingNoteDetailsForm takes noteNumber, stationId and isDeparture. When it loads, it calls GetOutsourcingNoteListByNumber with stationId in either the departure slot or the destination slot, depending on the flag. The callers don't agree on what that station and flag mean. Some pass the current site, and the flag's sense varies. So the filter quietly drops notes the user expects to see. That explains the list being empty or partial for a valid number.

I'll stop filtering by station: pass null for both station arguments and the last one, and keep the noteNumber lookup. I'm not fixing every caller, because their meanings differ and the popup is only informational. Showing every note for the number, with its start and end stations, is the clearer result. The constructor signature stays the same so the callers still compile, and I'll update the doc comments to say the station and flag are no longer used for filtering. Probably the service limits results to the company on its own side, but that still needs checking. A test should confirm that a number with notes from several stations returns all of them, whatever stationId and isDeparture are passed.